Saving line items can go ahead even when line-item validation has reported an error, as long as the valid flag stays true. Also, if an exception is thrown while the insert transaction is open, that transaction is left open. Failed validation should stop the save, and an insert that throws should not leave a transaction open.

Both the insert path (transaction "A_1145_8977") and the update path ("U_1145_8977") call ValidateLineItems(out bValid). They gate only on bValid and ignore the Result it returns, so an error that is reported without clearing the flag is carried along while the save still runs. The update path is worse. It assigns oResult = BeginTransaction(...), which overwrites oResult, so a validation error is simply lost there. I will require both bValid and oResult.IsSuccess before starting either transaction. Checking only the flag would depend on every validation failure remembering to set it.

In the insert path's catch block, the code adds error 2031 but never rolls back. I will call RollBackTransaction("A_1145_8977") there before recording the error, so the transaction is closed. The update path's exception handling still needs a look for the same gap.

Tests should cover two cases. First, when validation returns a failing Result with bValid true, no transaction should begin. Second, when the insert throws, the transaction should be rolled back and the result should carry 2031.